When an input step's type changes, its exits keep whatever connection constraint they had before the change, until something else refreshes them. A checklist input should immediately give "Resolve" exits, and switching back to text should immediately give plain exits on the existing connection.

Today the InputType setter on the input step replaces Parameter with fresh defaults, through InputParameter.CreateNew, and does nothing else. The constraint that decides what type its connections get is not recomputed. So a step that becomes a Checklist still hands out plain connections. A step switched back to Text keeps the "Resolve" type on the connection it already has. The fix is to call SetConstraintConnection right after the parameter is replaced, so the step works out its exits again from the new type. I would rather do that than make callers refresh the step, or wait until the next load.

The test should pin down both directions on one procedure. It sets up an input step connected to a confirm step, with a plain connection at first. After switching to Checklist, a newly added connection should come back as "Resolve". After switching to Text, the one remaining connection should have an empty ConnectionType. That implies the Text switch also clears the existing connections down to one, so that SetConstraintConnection rewrites or trims the existing connections and does not only set a default for new ones. I still need to check that its body does this.